The test suite keeps its own identity class for signing a user in. Some tests also hand-wire sync pulls into the till in their own way. The identity stub should live in one shared place that other test projects can reuse, instead of being private to the test assembly. Tests should also bring a till up to date with the cloud through one consistent path that matches a real sync round.

Today the test namespace defines `TestContext : ICurrentContext` with settable TenantId, UserId, UserName (default "test"), BranchId and TerminalId. `ReportData`, `OpsHost` and `Cloud` each hold one. I'm moving that stub to a shared `TelsaTia.Stubs.Cloud` namespace as `CloudContext`. It has the same shape, so anything else that wants a settable current context can use it rather than copying it. In this file, and in every other user, that means adding the using and swapping the type of `Ctx`. The initializer stays as it is: a fresh TenantId and UserName "Owner". The old class comes out of the test helpers file and the clock stays there. Other references to `TestContext` probably still need a look.

While in the test harness, I'm also folding the repeated ChangeApplier/SyncPullService boilerplate into one `SyncedTill.PullAsync`. It pulls from the till's cursor and also applies incoming transfers. Setup no longer pulls from cursor 0 before the till exists. Tests should still pass unchanged, so the till must see the products, scale profiles and transfers created before login.